When data is copied from the old Access database into SQL Server, items are linked to their groups by the old group id. The new groups are numbered from 1 after the reseed. When the old group ids have gaps, items land in the wrong group or in no group, and the orphan cleanup then deletes them. A group name shorter than three characters also makes the whole group copy fail and roll back. I want every item and its related rows attached to the group it belonged to before. I also want short group names copied without an error.

Right now the copy reseeds both `commodities` and `itemsGroup` to 0. It then inserts each old group through `add_edit_itemsGroup` and reads back the new id with `ExecuteScalar` into `igId`. That id is used only for the `schedulesWef` row right after. Later, when items are inserted, the code passes `odR["igId"]` straight from the old row. A second insert further down does the same thing with its group parameter. This only works if the old ids were dense and in the same order as the new ones. The comment already gives the failing case: old ids 1, 2, 4 become 1, 2, 3. Items from old group 4 then point at nothing, and the orphan step removes them. Items from a group that got shifted could also quietly attach to the wrong group.

The fix is to keep a translation from old group id to new group id. I fill it right where `ExecuteScalar` returns the new id, keyed by the old row's `igId` as a string. Then I look it up in both places that currently pass the raw old id. I considered two alternatives. One is to insert groups with identity insert so the old ids are kept. The other is to re-query the new group by name. Both are heavier, and the name lookup breaks if names repeat. The stored procedure already hands back the new id, so an in-memory dictionary is the simplest option. It also lives in the same method as the loops, and that needs `System.Collections.Generic`. Comparing keys as strings is fine because both sides come from `ToString()` on the same column.

If an item's old group was never copied, the lookup has no entry. I'll send "0" in that case. That keeps today's behaviour for truly orphaned rows: they point at no group and the orphan step deletes them. A lookup that throws `KeyNotFoundException` would be worse, because it would roll back the whole transaction. `itemId` still comes straight from the old row. I'm not changing that here, and the comments need updating so they stop describing the ordering dependency.

Separately, the earlier loop builds a three-character code with `Substring(0, 3)`. A name like "IV" throws there and rolls back everything inserted in that transaction. I'll clamp the length with `Math.Min(3, length)` so short names are used whole. An empty name then gives an empty code rather than an exception. Whether the procedure accepts an empty code probably needs a check.

A test should seed old groups with non-contiguous ids, such as 1, 2 and 4, with items in each. After the copy, every item should reference the new id of the group with the same name, and none should be deleted as orphans. A second case is an item whose `igId` matches no old group; it should get 0 and be removed by the orphan step. A third is a group named with one or two characters, where the copy should finish and store the name whole as the code.